Across the MAUI app, many source files carry `using` directives for namespaces they no longer reference, such as Analytics, ItemMapping, Helper, and various Services sub-namespaces. This clutters the headers, hides real dependencies, and triggers unused-using warnings. The goal is to clean these up so each file imports only what it uses, with no change in behaviour.

This view-model file currently imports `OBDATEC.Mobile.CX.Analytics`, `OBDATEC.Mobile.CX.Maui.Dtos`, `OBDATEC.Mobile.CX.Maui.Helper` and `OBDATEC.Mobile.CX.Maui.Services.ItemMapping`. As far as I can tell, nothing in the body uses them. The file probably still needs things like `Mopups.Services`, `Services.Favorite`, `Messages` and `Models`, so those stay. The same kind of leftover imports turn up across many other files: DeepLink services, customization, TNC, login, location and more. These are probably left over from earlier refactors. I'll clean them all in one sweep rather than file by file, and I won't add global usings, because that would only hide the imports further.

Removing a `using` can't change behaviour. At worst it breaks compilation if a type or extension method actually came from that namespace. Extension methods and `using static` imports are the easy cases to miss, so I'll check each one with the IDE analyzer before deleting it. The test is a clean build on every target platform with no new errors or warnings. No runtime tests are needed.